Several names in the network manager no longer say what they hold, and they mislead anyone reading or calling it. The profile parameter of the create-room, random-match and change-profile calls is still called an icon path, though it takes a whole UserProperties object that is sent as JSON. The connection flags, the pooled recipient list and the send-parameter locals use terse names such as success_l, recv_list and p. I want these names, and the matching XML doc tags, to describe their contents. Network behaviour, the wire format and the public method names must not change.

The network manager polls the room's long and short connection states each frame. It stores them in success_l and success_s, and a player counts as online only when both are up. CreateRoom and MatchAndJoinRandomRoom take a UserProperties argument named playerIconPath and pass it through JsonConvert.SerializeObject into PlayerInfoPara.CustomProfile. ChangePlayerIconPath does the same with an argument named iconPath. The broadcast helper takes a pooled list named recv_list from CollectionPool and releases it after SendToClient. Both SendToServer overloads build a SendToGameSvrPara named p.

Nothing here is broken at runtime. The trouble is that the names have drifted from their contents. The profile argument probably once was just an icon path, but it is now a full properties object, so a caller reading the signature gets the wrong idea about what to pass. The suffixes _l and _s hide which connection each flag refers to, and a lone p is hard to search for. I want names that describe the values: isLongConnected and isShortConnected for the connection flags, playerProperties for the profile argument, recvPlayerList for the pooled list, and para for the send parameter.

I keep the scope to local and parameter renames. The method name ChangePlayerIconPath is just as misleading, but callers invoke it by that name, so renaming it is a wider API change and belongs to its own task. I also leave the comments alone. They describe behaviour that does not change: both connections must be up, the profile is sent as JSON, the recipients come from RoomOthers, and the fire-and-forget send has no retries. Each XML param tag has to follow its parameter, or the docs go stale and the compiler will probably warn about a doc param with no matching parameter. That applies to the tags on CreateRoom and MatchAndJoinRandomRoom.

The main edge case is C# named arguments. Renaming a public parameter is source-breaking for any caller that writes playerIconPath: or iconPath: at the call site. Before I settle the names, I need to search the project for such calls and update them. Positional callers are unaffected. The JSON sent as CustomProfile does not depend on the parameter name, because SerializeObject sees only the object's value. So the wire format and anything that reads the profile back stay the same. In the SendToServer overload with retries, the call to SendToGameSvr has to pass the renamed para on every retry, the same object the loop used before.

The same naming cleanup is going on in nearby classes: the paint-cache fetch now takes playerIDs, and the persistent room cache has pendingJoins and onlineUsers. So the vocabulary should read the same across these files. Other references elsewhere in the project still need a look to confirm they compile after the renames.

There is no behaviour to change, so a test should confirm that none has shifted. isOnline should be true only when both connection states are true, and any change between polls should still flip prevIsOnline. CreateRoom, MatchAndJoinRandomRoom and ChangePlayerIconPath should still put exactly the serialised UserProperties into CustomProfile. The pooled list should still be released after SendToClient. The main check, though, is a clean build with no new doc warnings.